In the headless scene setup, the first name field's on-screen keyboard is only partly wired. The game-side keyboard example never receives a keyboard reference, and the keyboard-related scripts are added before the keyboard and its keys exist. We need a booted new game where focusing the first name field opens the keyboard, and where typed keys and backspace reach both the field and the keyboard's display without any engine errors.

Right now the setup adds a batch of components, including `KeyboardUsageExample` and `KeyboardUsageExampleGame`, before it builds the keyboard. It takes `new_game_script.Keyboard1`, adds a `KeyboardController`, creates the A/B/C/Backspace keys and the Typed field with `InputFieldGetString`, and hides it. Only `KeyboardUsageExample.UIKeyboard` gets assigned afterward. `KeyboardUsageExampleGame` is left with no keyboard, so any code path through it probably hits a null reference. Also, because those scripts are added before the keyboard hierarchy exists, any lookup they do on being added would find nothing. The local `typed` holding the controller is never used.

I'll move that batch `Add(...)` so it runs after the keyboard, its keys and the typed field are in place. Then I'll assign the same keyboard object to both `UIKeyboard` fields in one statement and drop the unused local. I'm not patching the scripts to tolerate a missing keyboard, because the scene should mirror a real one where both references are set. A test should boot, reach the multiplayer start and check that the keyboard starts inactive. It should then focus `Activ` and check that the keyboard becomes active. Pressing backspace on empty text, then typing A, C, B, backspace, A, should leave "ACA" in both the field and the `InputFieldGetString` display, with `Engine.Errors` empty.